On the Sili/Bili selection screen, the highlighted choice is meant to enlarge by about 13% while the other one shrinks back. But if the player goes back and forth between the two, an option can grow a little more each time it is picked again. Selecting an option should always give the same enlarged size, however many times the player switches. Also, the sound on/off comments are labelled the wrong way round.

When the player hovers over or clicks `sili`, the code scales it to `sili.transform.localScale*1.13f` and sends `bili` back to `biliScale`. The `bili` branch does the same thing with the names swapped. The problem is that the grow target is built from the current live scale. `iTween.ScaleTo` animates over 0.5 seconds, so if the player switches back before the shrink to `siliScale`/`biliScale` has finished, the live scale is still above the base. Multiplying that by 1.13 overshoots, and the error builds up with each switch. The shrink side already uses the stored base scales, so the grow side should too: `siliScale*1.13f` and `biliScale*1.13f`. That keeps both targets fixed whatever stage an animation is at. I still need to check that `siliScale` and `biliScale` are captured before any tween runs, probably in start-up code.

While I'm in this file, the comments in the `GlobalVars.isSound` check are swapped. The branch that sets `audio.volume = 1` is marked "off", and the branch that sets 0 is marked "on". I only swap the comment text; the logic stays as it is. To test this, switch quickly between Sili and Bili many times. The selected texture should always settle at exactly 1.13 times its base scale.